In the Add Services dialog, testing a HubSpot or OData data service leaves its settings blank. The HubSpot API key, portal ID and refresh settings, and the OData URL, should be filled in from the service's own configuration, as already happens for OLAP.

When a service is tested, the view model asks the service for its config via the administrative proxy. It then switches on DataPlatformGroup to copy platform-specific fields onto the ServiceWrapperViewModel. The OLAP branch copies CubeName, but there is no case for HubSpot or OData. Those services fall through with only the common connection settings (CloseTimeout and the rest) copied. The user then sees an empty key, portal and URL.

The fix is to add two cases that follow the same shape as the OLAP one. For HubSpot, I cast to ServiceConfigHubSpot and copy ApiKey, PortalId, DailyRefreshTime, LastRefreshTime, IncrementalRefreshPeriod and ForceDataRefresh. For OData, I cast to ServiceConfigOData and map its Url onto ODataUrl. The wrapper probably already exposes those properties, but I still need to check that.

A test should register a fake IAdministrativeService in the studio container that returns each config. It should run AddSingleServiceCommand, wait on EventCompleted, and assert that the key, portal and URL come through. Afterwards it must restore the real proxy registration.